On the schedule (cronograma) page, "adjust schedule" must also handle pending visits that are scheduled per work (esPorTrabajo) on a contract equipment. These visits should be rebuilt from today onward using the frequency of the contract's visit detail, counted from that detail's start date and stopping at its end date. Any such visit that was moved by hand should be dropped rather than kept. The adjustment should report success. Nothing currently confirms that per-work visits follow this rule, so a regression could silently leave crews with wrong visit dates.

The existing tests in ContratosTests drive the cronograma through the Navegador helper. They cover things like viewing a week, filtering by zone and contract type, and moving a visit from the popup. None of them exercises the adjust action for visits flagged esPorTrabajo. I want a test that builds exactly that situation and checks the resulting dates in the database. Checking only the page message would not catch dates computed from the wrong anchor, such as today instead of the detail's fechaInicio_ff.

For the setup I create a visit with f_int_visita five days ahead, which stands in for a hand-moved date. I then add a cnt_contratoDetalleVisita row with frecuencia 30, a start ten days ago, an end sixty days ahead, and esPorTrabajo set. I link it through cnt_contratoEquipo.id_contratoDetalleVisita and mark the visit esPorTrabajo. Counting every 30 days from the start gives day −10, day 20 and day 50. Only days 20 and 50 fall between today and the end, so the active visits should be exactly those two. The day-5 visit should no longer be active. Anchoring on the start date rather than on today is what I most want to pin down, because an off-by-anchor error would give days 30 and 60 instead.

In the browser I first save the filter with imbGuardarFiltro, setting the range from today to sixty days ahead. That way the adjustment covers the whole window. I then click bti_ajustarcronograma and assert the "Los datos se actualizaron correctamente." message. After that I query cnt_visitaFija for active rows of that contratoEquipo, concatenated in date order. Comparing one ordered string catches missing dates, extra dates and a leftover manual visit all at once. If the adjust code does not yet follow this rule, it probably needs changing alongside the test, and that still needs a look.